In the OK/Cancel dialog controller, the local vector used to position the Cancel button is named `okButtonPosition`, even though it holds and sets the Cancel button's position. This misleads readers about which button moves. The name should match what it does, with no change in behaviour.

Right now the setup code copies `cancelButton`'s local position into a variable called `okButtonPosition`. It sets its x to 0 when `_okAction` is null, or to `CANCEL_BUTTON_XPOS` otherwise, and writes it back to the Cancel button. The logic is correct; only the name is wrong. Anyone reading it would think the OK button is being moved, and the comment above it already talks about Cancel. Renaming the variable to `cancelButtonPosition` fixes that without touching the positioning logic.

This is part of a wider naming cleanup. In another controller, scale vectors called big, middle and small become names tied to the objects they scale, and `body` becomes `nextPlayersTargetState`. I'm limiting this to a local rename so no serialized fields or public members change. No test should notice the change, but a check that Cancel sits at x = 0 with no OK action, and at `CANCEL_BUTTON_XPOS` otherwise, would confirm the behaviour is unchanged.